Vision results currently get robot coordinates that are plain copies of the vision values, even when a camera has a saved vision-to-robot correlation calibration. Robot X, Y and roll should go through that calibration. A calibrated camera should also keep using its saved transform after the system restarts. Without this, the correlation calibration has no effect on the results.

CorrelationCalibrationCommand saves a 3x3 matrix to a file in VisionSystem.CalibrationsDirectory. The file name is "Camera" plus the camera number plus "VisionToRobot.cal", and the path is built inline where the file is saved. LoadTransform is private. The result code fetches the camera and then drops it, and copies xpos, ypos and theta straight across.

Two other places now need that path and that reader. At startup, after cameraManager.Initialize, each camera whose file exists should get DefaultVisionToRobotCalibrationFile set to it. The result conversion should load the matrix when the file exists, apply the affine rows to x and y, and add atan2(m10, m00) in degrees to theta. I'll pull the path into an internal GetCalibrationFile and make LoadTransform internal. That way the name format lives in one place and startup can't drift from what the command writes.

Edge cases: a missing camera or a missing file has to fall back to the copied values. The test should check the matrix maths on a blob result, both before and after a restart from the same root.